In the game HUD, the life icons for both players do not behave cleanly. When a life is lost, its icon may not fade out the way it should. The fade itself can also stop just short of its target, or step past it, instead of landing on it. Lost-life icons should fade to fully transparent, and every icon fade should finish exactly at its target value.

CalcAlpha runs two independent checks. If curVal is below destVal it adds upSpeed, and then, in the same call, if curVal is now above destVal it subtracts downSpeed. When the remaining gap is smaller than a step, the addition overshoots and is undone at once. The life icons call it with 0.025 for both speeds, so such a call ends where it started and the alpha never reaches its target. For the life icons, HUD_LifeDestAlpha[i] is only updated inside the branch shown. When that condition is false, probably for a slot whose life is gone, the destination keeps its old value and the icon does not fade out. I think the same gap exists for HUD2_LifeDestAlpha.

I plan to make the two checks exclusive with else-if and clamp each step with Math.Min and Math.Max, so the value lands exactly on destVal and stays there. I prefer this to a tolerance test or snapping after the fact, because every caller benefits and steps larger than the gap can never overshoot. In the else branch for both players, I set the destination alpha to 0.0f. A test should check that a lost life's icon reaches alpha 0 and that a fade settles exactly on its target without oscillating.